The customer edit page code behind is hard to read and review. Its locals have meaningless names: dpg for the loading popup, ulkee for a country's cities, x for the matched country, outo for the country id being saved, and a throwaway k just to put "0" in the id box. It also calls ToString on values that are already strings. The companion customer list page has the same redundant calls, an oddly split initializer, and a file-wide #pragma warning disable that hides compiler warnings. Clean these up so the code says what it means and warnings show again, with no change in behaviour.

The page works, but reading it is harder than it should be. FormInit pushes a LoadingPopupPage held in dpg, loads ulkeler and sehirler through CariDB, and fills pckSehir from a list called ulkee. The loader that applies a stored cari looks up the country into x and sets pckUlke.SelectedItem from x[0]. The save handler puts the chosen country's id into outo, falls back to 217 when the lookup throws, and later writes outo into c.FaturaUlke. The constructor declares an int k = 0 only to turn it into text for txtId. None of these names says what the value is, and the same ulkee name is reused in pckUlke_SelectedIndexChange for a different, unsorted list.

I will give each local a name that states its role: loadingPage for the popup, ulkeSehirleri for a country's cities, secilenUlke for the matched country list, and ulkeId for the id that goes into FaturaUlke. The constructor can set txtId.Text to "0" directly, which matches how lblBorc, lblAlacak and lblBakiye are already set. I considered pulling the two city-filling loops into one helper, since they look almost the same. But one sorts by a_adi and the other keeps source order, as the existing comment notes. Merging them would mean either changing an ordering or adding a parameter, and that would be a behaviour change inside what should be a readability pass. So I keep both loops and only rename inside them.

The ToString calls on ex.Message and result.mesaj do nothing if those values are already strings. For ex.Message that is certain. For result.mesaj the compiler will confirm it: DisplayAlert takes a string message, so the call only builds unchanged if mesaj is a string. There is one edge case. If mesaj can be null, the old call threw a NullReferenceException before any alert appeared, while the new call hands null to DisplayAlert. How the result type fills mesaj still needs a look. Either way this is the failure path, and it shows the error rather than crashing.

The companion customer list page gets the same treatment. I will drop the redundant ToString on ex.Message in its loading loop and join the SilLog initializer that is split awkwardly across two lines. I will also remove the #pragma warning disable and restore pair around the whole file. That last one matters most: the blanket suppression hides every warning in the file, including real ones. Once it is gone, the build may report warnings that were hidden until now, and I need to check them rather than suppress them again.

The control flow, the order of operations and the literals all stay the same. pckUlke.SelectedItem is still set before the city is selected, so pckUlke_SelectedIndexChange rebuilds the city list first. The loading popup is still popped before each alert. The fallback values 217 and "ESKİŞEHİR" stay as they are. The renames are local to each method, so nothing outside these files refers to them. I do not touch the two loops' different sorting.

A test should pin down that nothing observable changed. Opening the page with Id 0 shows "0" in the id box and zero balances. Loading a customer whose FaturaUlke matches a loaded country selects that country and repopulates the cities; an unmatched id leaves the picker alone. Saving with no country lookup result stores 217, saving without a city stores the default name, and a failed save pops the popup and shows the returned message.